The Overview tab has no place for news. We want a news section under the questionnaires, headed by its own title, showing one banner image per news item; tapping a banner should open that item's link.

The Overview also goes stale. After a user makes a reservation, answers a questionnaire or gains points on another page and comes back, the Overview still shows the old values until a manual pull-to-refresh. Returning to the tab should show the current cached data without a full reload.

The page builds its content as a vertical stack of sections: loyalty program, recommend-a-friend and questionnaires. That stack sits in a ScrollView inside the refresh view. Nothing on the page binds to news, so I add a news section last, with a TitleLabel-styled header from a new localized string. The page model probably needs a NewsBanners collection whose items expose BannerImage and BannerCommand; I still need to check that. The questionnaires section also needs its item-template and empty-view helpers, so I add those next to it. The item-template helper uses a type named eg, which is an unclear name that I should look at.

For the banners I use a VerticalStackLayout with BindableLayout rather than a CollectionView. The section already sits inside a ScrollView, and a nested scrolling list would fight it. Each item is a ContentView whose Content binds to BannerImage, with a single-tap TapGestureRecognizer bound to BannerCommand. The model opens the link, so the page keeps no navigation logic. If there are no banners, the section shows only its title. I need to make sure a null image or command does not throw.

For staleness I override OnAppearing and call Refresh on the model, which re-reads what other pages wrote to the cache. That is cheaper than LoadData. MainPage now runs the first LoadData only while data is not yet loaded. OnAppearing may fire before that load completes, so Refresh has to cope with an empty cache. Tests should check that the banner count matches NewsBanners, that a tap runs the command, and that changes made to the cache elsewhere show up when the tab reappears.